This file no longer compiles against the updated AngelXNA UI library. The vertical alignment enum member for the message label has a new name. Also, a plain reference to `World` is now ambiguous, because more than one imported namespace seems to expose that name. The screen should build and behave as it did before.

The message label here still sets its vertical alignment with `UILabel.VerticalAlignmentType.VA_Top`. The library's enums have been renamed to PascalCase members: other files are moving to `Top`, `Center`, `Left`, `MiddleCenter` and `ByXY`. So `VA_Top` probably no longer exists, and `Top` is the same top alignment under its new name. The file also uses `World.Instance.Camera.WindowHeight` to place the label. With the set of usings it has, `World` probably resolves to more than one type now, or to the wrong one.

I could fully qualify `World` at each place it is used. A single `using World = AngelXNA.Infrastructure.World;` alias is smaller, and it matches how other files in the project pin `Curve`/`CurveKey` with aliases. I should check every other `World` use in this file so they all bind to the infrastructure type. The label's position and layout should stay the same as before. Building the project is the main check, and the label should still render top-aligned at 0.725 of the window height.